The game never asks the player where to save. Leaving the intro picture goes straight to the main menu. Like a console press-start screen, the player should choose a storage device when dismissing the intro, so that later saving and loading have a device.

Right now IntroScreen, once the player presses A, Start or Enter or the timer runs out, sets the leaving flag and adds a LoadingScreen that wraps MainMenuScreen. Then it exits. Nothing in that path involves storage, so the save system probably has no device selected by the time the menu or any save or load runs. The intro's leave path is the natural place for the prompt, since it is the press-start moment. The leaving guard already makes sure the prompt fires only once, even if input and the timeout both trigger.

I'll call StorageDeviceManager.GET.PromptForDevice() just before queuing the loading screen, and update the class summary to match. The prompt is probably asynchronous, so the menu appears while the guide is up. I still need to check how the manager handles a cancelled prompt or a disconnected device, and that the manager's singleton is set up before the intro runs. A test should confirm the prompt is requested exactly once per intro exit.